Removing a state's forms behaves badly on several paths. The clean-up reports failure even when the uninstall worked. If the retried cache delete fails, the Intuit updater service stays stopped. When a removal throws, the user sees no error, the wait cursor stays and the remove button stays disabled. Removal should report honestly and always leave the app and service usable.

Today, after the first attempt to clear the ESD cache fails, the code retries CleanUpESDCache. It then restarts intuitUpdaterSvcName only when that retry succeeds, because the condition short-circuits on success. A failed retry therefore leaves the service stopped. I'll always try StartService. If the start fails I set success to false, so the uninstall is still skipped unless both the delete and the restart worked. If the retry fails but the start works, success stays false from the retry. Further down, every path falls through to the final return false, so even a full uninstall reports failure. I'll return uninstall_succeded at the end of the branch where the cache was cleared, and keep return false for the branch where it wasn't. In the process helper I'll dispose proc after reading ExitCode.

The view model catch blocks only log. I'll also raise StatesRemoveErrorEvent and signal the end of progress so the wait cursor resets. In the per-states path I'll set IsPerStatesRemoveEnabled back to true. Tests should pin down three things. PerformCleanUp returns false for a bogus product code and true for a real one. A throwing removal produces confirm, start, error, end. The button ends up enabled again.